The test helpers can only sign an executable as part of building a whole test package. New plug-in tests need to sign the example plug-in's files on their own, with a chosen signer, before registering it. Certificate generation should also work on a clean machine where the certificate folder does not exist yet.

Today the package builder signs inline. When a signer is given, it gets a certificate path from Certificate(signer) and runs osslsigncode to write signed.exe into the work folder, then reads the bytes and hash from that file. Nothing outside that method can reuse the signing step. The plug-in tests need to sign a file that is not one of these generated packages, so I am pulling the osslsigncode call out into a public static Sign(file, output, signer) helper. I am defaulting signer to Torritix, since that is probably what most callers want. The package builder then calls Sign, so its output stays the same.

Certificate builds its path under Dir and has openssl write the .key and .crt files there. If a plug-in test is the first thing to sign on a fresh machine, that directory may not exist yet and openssl would fail. So I create it first, which costs nothing when it already exists. A test should check that a plug-in signed through the new helper is accepted and runs end to end, including on a run where no certificates exist yet.